The graph drawing code is hard to follow and easy to break. After the y-axis labels are drawn, the x-axis tick spacing is stored back into `yTickFactors`, so the x-axis loop reads as if it used y-axis settings. The selection length in seconds is called `remainder`, and other names such as `ZERO`, `sample_length2` and `tempData` say little. Ticks per second appear as a bare `10000000.0`, and several casts add nothing. I want this part made readable, with names that match what each value means, and with the drawn output and the hover readout left exactly as they are.

Right now the paint routine computes y-axis tick factors, draws the horizontal grid and labels, and then calls `GetTickFactors(view_width, remainder)` again, writing the result over `yTickFactors`. Everything after that point in the x-axis section reads `yTickFactors.incr` and `yTickFactors.form`, even though these are now the time-axis values. Nothing breaks, because the y-axis loop has already finished. But anyone reading or changing the code has to notice that the meaning changed halfway through. `remainder` is actually the length of the selection in seconds (`sample_length` divided by `TimeSpan.TicksPerSecond`), not a remainder of anything. The comment about an empty selection then has to explain what a "zero remainder" is.

Both problems come from reusing variables and from names that no longer fit. The cleanest fix is a separate local of type `SignalView.TickFactors` for the x-axis. The y-axis variable keeps one meaning for its whole lifetime. `remainder` gets a name that says it is the time span, and the comment about an empty selection changes to match, because it still describes the `span != 0` guard before `DrawLine`. I could also factor the x-axis drawing into its own method. But that would mean passing graphics, insets, pens and fonts around, which is a bigger change than the confusion calls for. Local renames fix the confusion without touching the control flow.

The same goes for the rest of the routine. `ZERO` is a pixel y-coordinate, so a lower-case name that says so fits. `sample_length2` is the per-signal length, padded to 5000 * 10000 ticks when the first set is not enabled. It deserves a name that separates it from the outer `sample_length`. `tempData` is simply the selected data. The literal `10000000.0` in `stride` and `inverse_stride` is ticks per second, so I can use `TimeSpan.TicksPerSecond`, as the span calculation already does. Before I rely on that, I need to check that `signal.Hertz` is a floating type. `TicksPerSecond` is a `long`, so if `Hertz` were an integer, both divisions would become integer divisions. `inverse_stride` would then fall to zero. I should confirm this rather than assume it.

The casts need the same check. Dropping `(float)` on `min_yy` in both the label and the position is only neutral if `min_yy` is already a float. If it were a double, the label format could change, so I'll check its declaration. `ticks += (float)yTickFactors.incr` already sits beside `x += yTickFactors.incr`, which has no cast, so `incr` is probably a float. In the hover code, `time / set.DurationInSeconds * signal.DataLength` should widen to double the same way once `DurationInSeconds` is a double, so the `(double)` casts add nothing. `(mouse_x - INSET_LEFT) / view_width` still divides by a float, so the fraction comes out the same.

The edge cases to keep are the ones the current logic already handles. When the first tick would land at a negative x, x is reset to 0. A zero span skips the grid line but still draws the label. The zero line is drawn only when `zero_y < inset_bottom`. The `data = null` and `GC.Collect()` pair stays as it is, only with the new name. Nothing outside this file should need to change, because every renamed name is a local.

To test it, I would render a graph before and after at a few selections: a normal span, one whose start falls between ticks (for example a cutoff of 2.3 s with a 1 s step, so the first label is 3s), and an empty selection. Then I'd compare the bitmaps. I'd also check the hover readout at a few pixel positions at a couple of sample rates, including one that does not divide 10,000,000 evenly, so that any truncation in the stride would show.